The user-control files in the presentation layer carry using directives for namespaces they no longer reference. These include data-logger filter contracts and plugin extension methods. The clutter hides which dependencies are real and keeps references to unrelated layers alive. Each file should import only what it actually uses, with unchanged behaviour.

This file still imports Siemens.MelveTra.GC.Network.DataLogger.FilterDataContracts and Siemens.MelveTra.GC.Plugin.ExtensionMethods. Nothing in it appears to need either one. It uses the DataLogger Contracts namespace, CommonUtilities, Reactive Linq and concurrency, and the UiBase and BaseUserControls types, and all of those stay. The two stale imports are probably left over from code that was moved elsewhere. I am cleaning up the same kind of dead using across the UserControls namespace, so this file is part of a sweep, not a one-off.

The one risk is an extension method. Dropping Plugin.ExtensionMethods would break the build at any call that resolves only through that namespace, and the compiler reports it as a missing member, asking whether a using directive is missing. I still need to check that every extension call here resolves through CommonUtilities or System.Linq. Nothing else needs to change, because nothing runs differently. The test is simply that the solution builds cleanly with no new errors or warnings.